In NameBossView, the local that holds the boss tier suffix ("I", "II" or "III") is named `text`. Beside `nameBoss.text` that reads confusingly, so it should get a name that says what it holds. Behaviour must not change.

The show routine stores `type` and `index` and enables the sprite renderer. It then picks a roman-numeral suffix: "I" when type is 1, "II" when type is 2, and "III" for anything else. For a valid index it sets `nameBoss.text` to `listName[index - 1] + " - " + suffix`. The local holding that suffix is called `text`, which is easy to misread next to the `text` property of the label. I'm renaming it to `tier`, which says what it is. I'm not restructuring the if/else chain into a lookup. That would change how out-of-range types fall through to "III", and this is meant to be a pure rename.

Only the declaration, the three assignments and the concatenation use the local, so those are the only places to touch. The `index - 1 < 0` branch, the DOTween move and the `EndShow` invoke stay as they are. This matches the other vague-name cleanups going through at the same time. A test, if anyone writes one, should check that each type value still produces the same label string.